The stock import page works, but its code is hard to read because several local names and one field say nothing about their purpose. The Excel helper field is called `nh`, the uploaded file path is in a variable called `files`, the list used to spot duplicate supplier product codes is `lstP`, and the number of upload batches is `resCount`. The text box values are also passed through a needless `ToString()`. I want these names made descriptive so the import, validation, export and batched upload logic can be followed at a glance. Behaviour must stay exactly as it is today.

The page keeps one ExcelHelper instance in a field named `nh`, probably a leftover from an NPOI helper. The import handler reads the selected file through it with `ReadExcelStock`, and the two export paths write files through it with `ExportEasyToSTOCK` and `ExportEasySTOCK`. The name hides the fact that everything touching Excel goes through this one object. I'll rename it to `excelHelper`. It is a private field, so every use is inside this class. The three call sites I know of are the only references I need to update, and I'll still search the file to confirm there are no others.

In the import handler, `fileName` holds `txt_upFileName.Text` and `files` holds `txt_upFile.Text`. The plural `files` is misleading because it is a single path, and it is passed as the first argument to `ReadExcelStock`, with `fileName` as the third. I'll call it `filePath`. I'll also drop the `.ToString()` calls on `Text`. `Text` is already a string, so nothing changes, except in one case: if `Text` could ever be null, `ToString()` would throw and the plain access would not. A WPF TextBox's `Text` normally isn't null, so this is harmless. Both values are captured before the `LoadingData` callback runs, which is the right place to read UI controls, and that ordering stays as it is.

The duplicate check builds a list of supplier internal product codes. A code seen for the first time leaves the row at state "0". A repeat sends the row into the else branch, which the comment says sets state 5. `lstP` gives no hint of any of that. `lstSupplierIntProdCode` matches the `supplierIntProdCode` property it collects. I considered turning it into a HashSet for faster lookups. I'm leaving it as a List, because this task is purely about naming and a type change would be a separate decision to review on its own.

In the upload routine, `resCount` is the result of `Math.Ceiling(lstStok.Count * 1.0 / FirstLoadLst.proCount)`, and it is the loop bound over batches. The existing comment already calls it the batch count, with the example of 250 rows giving 3 batches. Renaming it `batchCount` makes the code match the comment. It stays a double and the `i < batchCount` comparison is unchanged, so a partial last batch is still sent and the rounding is exactly as before.

No other file depends on these names: three are locals and one is a private field. I'll search this file for any remaining `nh.`, `files`, `lstP` or `resCount` to be sure I caught every reference. A missed one would fail to compile anyway, so the compiler backs up the search.

Since behaviour shouldn't change, testing is a regression pass. Import a sample workbook and confirm the same rows load. Import while the workbook is open in Excel and confirm the close-the-file message still appears. Include duplicate supplier codes and confirm only later occurrences get state 5. Export both ways and check the files. Upload enough rows to need a partial final batch and confirm every row is sent.